When a receiving note's (收货单) goods category is confirmed, nothing yet works out how it should be billed. The note carries a shipping method plus its weight and volume, but not the concrete shipping channel, the load ratio, whether to bill by weight or by volume, or the billing quantity. Freight receivables and their unit prices depend on exactly these values, so generating receivables stalls until they are derived consistently. The wanted result follows the channel's own settings. Without a channel set for the category, the method's first channel is used. When no channel exists at all, the note is not billed.

A row from QueryUnbilledWayBillFreight gives me the note's ShippingChannelId, which in practice holds the shipping method (承运方式, the note's outbound route). It also gives me IDNGoodsNatureId, Weight and Volume. Nothing in this DAL class turns those into billing data yet. I will add one private static helper that takes such a row and returns a WaybillReceivableModel with the real channel Id, CarryValue, BillingMethod and BillingValue. Later code can then persist the confirmed volume line, which probably ends up as FSHIPPINGCHANNELID on T_AR_RECEIVABLE_VOLUME that receivable generation reads.

The channel can't be read straight from the note, because several channels can share one shipping method and only some of them handle a given Indonesian category. So I look in T_BD_SHIPPINGCHANNEL under FSHIPPINGMETHODID and skip forbidden channels. I rank channels that have a T_BD_SHIPPINGCHANNEL_G row for the goods nature first, then order by FID and take the top one. That one query covers both the category-specific case and the fallback to the method's first channel. A null goods nature is passed as 0, so it simply never matches and falls back. The helper does one query per item. That is simple and probably fine for batch sizes here, though it is worth watching.

CarryValue is weight divided by volume, rounded to 2 places, and 0 when volume is not positive, which avoids a division by zero. The channel's FBILLINGMETHOD wins: "0" means weight, anything else means volume. If it is blank, I bill by weight only when FCALRADIO is positive and the carry value is strictly greater than it. Otherwise I bill by volume, and a null ratio counts as 0. BillingValue is weight or volume to match. If the input is null, the shipping method is missing or not positive, or no channel is found, I return null and the caller must skip or report that note.

Tests should cover several cases. A category-specific channel should be picked over a lower-FID generic one. The fallback path applies when none matches, and forbidden channels are ignored. A carry value exactly equal to the ratio should stay on volume. Zero volume should give CarryValue 0. A channel's explicit method should override the ratio, and the null returns should hold. The callers that use the result still need a look.